Test suites each carry their own copy of the helper that splits a run's output into its "screen" dumps. One copy sits in the menu, shop and inventory helpers (Drive) and another in the zone and goods helpers (Moves), and both split on the same "== screen at" marker. Having two copies of this invites drift. If the marker text ever changes, one copy can easily be missed. Tests should get screen dumps from one shared, obvious place next to the game harness that produces them, and every suite should behave exactly as it does now.

Right now Drive.Screens and Moves.Screens are the same function. Each splits the output on "== screen at", so index 0 is whatever came before the first dump and index 1 is the first screen. MenuTests, ShopTests and InventoryTests call the Drive copy. ZoneTests and GoodsTests call the Moves copy. Which one a test uses depends only on which helper class its file happened to grow, and nothing about the screens themselves. The marker is written by whatever prints screens in the Game harness, so Game probably owns that format.

I'll put a single static Screens on Game and delete both copies. I could have kept the Drive copy and made the Moves suites call it, but Drive is about input gestures like Drag and Leave, and Moves is about hotkeys and saves. Neither is a natural home for parsing output. Game already exposes Output, Screen, Play and Solo, so Game.Screens(output) sits next to the data it splits. It has to stay static and take a string, because callers pass either game.Output or the string that game.Play returns, and one call site indexes the result directly. The split semantics must stay identical, including the leading segment at [0], or every s[1] and s[2] assertion would shift by one.

Every call site in MenuTests, ShopTests, InventoryTests, ZoneTests and GoodsTests moves to Game.Screens. Other suites may also call the old helpers, so I'll search the whole project before removing them, and the compiler will catch any I miss. No new test is needed. The existing tests that index s[1] and s[2] already pin the behaviour, and they should pass unchanged.